The helper on MemberNameFormatter that gives the visibility of a property or event is called bbq. That name says nothing about what it does, so the calling code and its comment are hard to follow. It should have a name that says it returns a member's visibility.

This code sorts member references by kind. Properties and events have no visibility of their own, so for a property reference and for an event reference it asks MemberNameFormatter.bbq for one and switches on the MethodVisibility it gets back, with Family among the cases. The comment above the property branch also names bbq. Anyone reading these branches has to open the formatter just to learn what the call means. I am renaming the method to GetVisibility, which says it returns a visibility and matches the MethodVisibility type it hands back.

Only the name changes. The arguments, the switch statements and the visibility handling all stay as they are. I update both call sites and the comment here. The method's declaration in MemberNameFormatter, and any other caller elsewhere in the project, probably needs the same rename, so I still need to search the project for every use of bbq. A build that compiles is the main check. If tests cover how properties and events are sorted by visibility, they should give the same results before and after the rename.